The code that saves the Exchange server name to the user profile under "ExchServerName" wraps a value that is probably already a string in a redundant conversion, and the same wrapper appears in three places. It adds noise and suggests the value might not be a string. Please tidy these calls so they read plainly, without changing what gets written or how failures are handled.

In three places, each inside a try with a catch for Exception, the code calls ObjFileOp.WriteUserProfile with the local path, the IBCOMMON/IBWININI file, the ELMERAIDRIVE section, the "ExchServerName" key, and Convert.ToString(strServerName). If strServerName is declared as a string, which its name suggests and which I should confirm, that conversion picks the string overload. That overload returns its argument unchanged, and a null input comes back as null. So the wrapper does nothing except make a reader wonder what type is involved. This is the same tidy-up going on in nearby code, where ToString on string array elements and Cast<string> on string arrays are also being dropped.

I am passing strServerName straight through rather than swapping in another conversion such as ToString(), because that would throw on null where the current code does not. Nothing around the calls has to change: the try/catch blocks and the comment about a failed save returning null rather than the table stay as they are. If the variable turns out to be object, the plain call may not compile, or may pick a different WriteUserProfile overload, so I need to check its declaration and the method's signature first. A test should confirm that a normal name, an empty string and, if it can happen, null reach the profile exactly as before, and that a write failure still takes the same catch path.